The engraving (gravure) command misbehaves when more than one face is selected. Each selected face should get exactly one engraving of the right kind: flat text on planar faces and wrapped text on cylindrical ones. Today a multi-face selection produces repeated engravings, and planar faces can be run through the cylindrical path. The command also crashes when the secondary selection used for orientation is not a straight edge, such as a vertex or a circular edge. In that case it should fall back to its default orientation. Curved faces that are not cylinders should be skipped.

The command loops over the selection and, for each object `obj`, checks whether its face is a plane. It then calls `CreateGravurePlaneOptions()` or `CreateGravureRoundOptions()`. Neither helper receives `obj`. Each one reads `Window.ActiveWindow.ActiveContext.Selection` again and runs its own foreach over every selected object. With N faces selected, the outer loop calls a helper N times, and each call processes all N faces. That repeats the engraving work. It also routes faces through the wrong helper: a plane sitting next to a cylinder reaches the round helper, and the cylinder reaches the plane helper.

The smallest fix is to have the outer loop decide which object is handled. I plan to pass `obj` into both helpers as an `IDocObject` and, inside each, build the local `selection` as a one-element array of that object. I could rewrite the helpers to drop their loops. But wrapping the single object keeps their bodies and the early `return` statements unchanged. Since the collection now holds one item, a `return` inside the loop only abandons that one face, which is the behaviour I want. Other reads of the active context in the helpers, such as the secondary selection and `GetSelectionPoint`, stay as they are, because they are about orientation and the pick point, not about which face is being engraved.

The second fault is orientation. When the secondary selection is non-empty, the code takes its first element, casts it with `as IDesignEdge`, and immediately dereferences `.Master.Shape.GetGeometry<Line>().Direction`. If the user picked something other than an edge, the cast yields null. If the edge is curved, `GetGeometry<Line>()` returns null. Either case throws. Both planar branches should chain with null-conditional access and fall back to the `directionX` already in hand, so the frame keeps its default alignment. Searching the secondary selection for the first straight edge is another option, but it goes beyond what the command promises and changes which item wins.

In the round helper, a non-planar face is not necessarily a cylinder. The outer check only rules out planes, so a cone or a freeform face would currently continue into cylinder-specific logic. I will check `trimmedSheet.GetGeometry<Cylinder>()` and return early when it is null, before the selection point is queried.

The sibling note commands use the same pattern of helpers re-reading the selection and casting the edge unchecked. They probably need the same treatment, and I will go through them alongside this one. Tests should pin down four things. Two selected planar faces give exactly two engravings. A mixed plane-and-cylinder selection gives one flat and one wrapped engraving. A circular edge or a vertex as the secondary selection no longer throws and yields the default orientation. A conical face produces nothing.